This controller screen does not build cleanly. It imports the toast-notification messages namespace without using it, and its bare File reference in the save-then-open flow is no longer unambiguous. It should compile, and saving then opening the file should behave as before.

The save handler resets the cursor and asks "File saved successfully. Do you want to open it?". If the user agrees, it checks that the saved path exists and hands it to Process.Start. The check is written as bare File.Exists, which relies on the usings resolving File to System.IO.File. Elsewhere in the project the same bare File calls are being qualified as well. So the name File probably now matches more than one type in scope, and that breaks the build or picks the wrong type. I also drop the ToastNotifications.Messages using here, as in the other screens, because nothing in this file seems to need it. That still deserves a quick build check.

I fully qualify the call as System.IO.File.Exists rather than adding an alias or removing System.IO. An alias would hide the intent, and the file probably uses other System.IO types. The behaviour must not change: open only if the user agrees and the file exists. A test should save a file, answer yes, and confirm it opens. It should also confirm that answering no opens nothing.